The binding for the dialog's `mToolbar` property still looks up the Java field under the old support-library Toolbar type. The Java library now uses the AndroidX Toolbar, so reading or setting `MToolbar` fails at runtime. It should resolve against the AndroidX field.

The `MToolbar` property in `pdftron.PDF.Dialog` is typed as `AndroidX.AppCompat.Widget.Toolbar`. Its getter and setter, however, pass the JNI field signature "mToolbar.Landroid/support/v7/widget/Toolbar;" to `_members.InstanceFields`. JNI field lookup matches the exact type descriptor. Since the underlying Java class now declares the field with the AndroidX Toolbar type, that lookup probably fails with a NoSuchFieldError when either accessor runs. The managed type was already moved to AndroidX; only the descriptor strings were left behind.

The fix is to change both descriptors to "Landroidx/appcompat/widget/Toolbar;". The getter and setter have to match each other and the real Java field. The wrapping logic around them stays as it is: `GetObject` with `TransferLocalRef`, and the local-ref create and delete in the setter. Other generated members in this binding may carry the same stale `android/support` descriptors and still need checking. A test should get and set `MToolbar` on a live instance, and confirm the round trip returns the same toolbar without throwing.